Two edge cases of the risk calculations have no tests. A risk measure on a normal distribution with zero spread should return its limiting value. Asking for a one-year risk amount on a risk base the simulation never recorded should report it as unknown. Regression tests should pin both down.

`Risikomass.Normal(alpha, mean, sd)` evaluates a risk measure on a normal distribution. With `sd` set to 0 the quantile collapses onto the mean, so VaR should come out as minus the mean (-3 for a mean of 3) and DVaR, the distance between mean and quantile, should be exactly 0. This case is fragile. Any formula that multiplies an infinite standard-normal term by zero, or divides by the spread, could produce NaN or a spurious number. I check both measures, built through `CreateRisikomass`, to 9 digits, the same precision the neighbouring tests use.

The second case is about `Risikomengen`. I build a `UWDocument` from the existing `Simuliert()` helper and set `risikobezug` to "Jahresueberschuss", which I take to be a base that run probably did not record. `EinjahresRisikomenge(0)` on alternative 0 should then return NaN, not zero, a stale value or an exception. Only tests change here. If either assertion fails, the production code needs a look.